Repainting the home-screen preview leaks GDI objects. Each time a panel draws its band, it leaves behind fonts, string formats, brushes, pens and clip regions that are never released. After enough repaints the process can run short of GDI handles and drawing may slow down or fail. The panel drawing routines should release everything they create on every paint, so the preview keeps working however often it is redrawn. The rendered output must not change.

In this carrier panel's draw routine, the band is clipped by assigning `l.Clip = new Region(bounds)`, and that Region is never disposed. Each of the three text sections (carrier text, date, time) makes a new `Font` in `f` and drops it. The date and time sections also replace `StrFormat` with a fresh `StringFormat` without disposing the old one. `linGrBrush`, `p1`, `sb1` and the final `StrFormat` are still live when the method returns `y`. Every repaint therefore leaks several GDI objects.

`l.SetClip(bounds)` clips to the same rectangle without allocating a Region I would then have to track, so I am using it instead of keeping the Region and disposing it. Each `f` gets disposed at the end of the branch that created it. The old `StrFormat` is disposed just before it is reassigned, and the shared brush, pen, solid brush and the last `StrFormat` are disposed just before `return y`. The comment notes that the new `StringFormat` resets the alignment set for the carrier text, so drawing results stay the same.

I considered `using` blocks, but `f` and `StrFormat` are reused variables that get reassigned across sections. Explicit disposal fits the existing structure with less churn. It is not exception-safe, which is acceptable here. I need to dispose the old `StrFormat` before reassigning it and the current one exactly once at the end, so nothing is disposed twice or used after disposal.

The sibling panels have the same pattern and need the same treatment, as does the home screen's clip reset. A test can't easily count handles. It should at least confirm that the preview still paints correctly, including the case where the plugin array is empty.